The comments beside the frame-id cap in the video-to-icon code explain it by claiming the .icl writer loops forever at id 65535. That claim about other code should not live here. The comments should state only the cap itself, with the behaviour unchanged.

Today `ProcessVideoFile` reads frames while `frameId < ushort.MaxValue`. The estimating method clamps its frame count with `Math.Min(frames, (long)ushort.MaxValue)`. Both stop ids at 65534 and drop any later frames. Their comments justify this by describing how the .icl writer iterates: it writes ids 0 up to its largest, and that loop supposedly never ends at 65535. That is a statement about another component's internals. It is probably stale or at least unchecked from here, and I still need to look at the writer to confirm. Either way, this file shouldn't carry it.

I could lift the cap to allow id 65535. That would change output and depends on the writer, so I'm not doing it here. I'll only shorten both comments: the first to say ids are 16-bit, stop at 65534, and later frames are dropped, and the second to say ids stop at 65534. The second comment still points to `ProcessVideoFile` for consistency. No code changes. Any existing test should keep pinning the cap: at most 65535 frames, with the last id 65534.